In the Plan Service task, adding an element does not work as users expect. Choosing something in the selector while in add mode only ever touches the selected element's package and never adds anything to the service. When Select is pressed (or an item is double-clicked) in add mode, the chosen item should be added to the service as a new element. That element should go right after the element selected last, so a service can be built up in order.

Right now SelectObject reads viewer.Object and returns if selectedElement is null. Otherwise it calls SelectPackage on the selected element, passing the package when the viewer holds a LiturgyElementPackageEx and passing null for anything else. The mode is never checked, so in add mode picking a service element or a rite only clears the current element's package. I will branch on mode == EditServiceTaskMode.AddElement first. In that branch I raise OnAddElement with lastElementSelected and a newly built element, and I return without touching selectedElement. If the viewer is empty, nothing happens.

Building the element depends on what the viewer holds. A ServiceElement is cloned so the source service or liturgy stays untouched. An ILiturgyElementOwner goes through ServiceElement.FromLiturgyElement using its first node; an owner with no elements probably breaks that cast and needs a look. Anything else is assumed to be a package and becomes a ServiceElement named after it, with that package selected. On the task side the insert must use DropAction.After, not Before, so the new element follows the last one selected. The browse-tree mode checks in the selector and the toolbar comments also need updating to match. A test should check that add mode inserts a new element after lastElementSelected and leaves the selected element's package unchanged, and that edit mode still clears the package for content that is not a package.